The MQTT plugin gives up if the broker cannot be reached when it starts. It logs a warning, says it is idling, and never tries again. The same thing happens when an established connection is lost later, for example when the broker restarts or the network drops. Messages on the configured topics then stop arriving until the whole appliance is restarted. The plugin should keep trying to reach the broker and resubscribe to its topics once it is back, without crashing. Stopping the plugin should also end any retrying cleanly.

Today StartAsync builds the options, tries to connect once, and subscribes to the configured topics. If ConnectAsync throws, the catch logs "could not connect to {Host}:{Port}; idling." and returns. That return skips the rest of StartAsync, including the opt-in bus subscription for PublishBusEvents. Nothing ever looks at the client again. A connection that drops later is not handled either: the client simply stays disconnected.

I want a background loop that owns reconnection. I won't return from the catch. The warning stays, reworded to say it retries in 5s, and start carries on. I create a CancellationTokenSource linked to the host token and start ReconnectLoopAsync without awaiting it, keeping the task in a field. This is the same pattern the USB HID plugin already uses: linked CTS plus a stored loop task that StopAsync awaits. Every 5 seconds the loop checks _client.IsConnected. If the client is down, it calls ConnectAsync and then subscribes every topic again at AtMostOnce, because a new clean session has no subscriptions. On success it logs "MQTT connected" at Information. Any other failure logs a warning with the message and waits for the next tick. An OperationCanceledException caused by our own token breaks the loop.

I chose polling over hooking the client's disconnected event. It handles both cases the same way: the broker being down at startup, and a drop later on. It also keeps a single place that resubscribes, with a steady 5 s spacing that can't tight-loop. The cost is up to one 5-second delay before reconnecting, which is acceptable here. The options object is built once and passed in, so the loop doesn't rebuild it. The loop reads _context and _client, both assigned before it starts, so the null-forgiving operators hold. Moving the bus subscription past the catch also means PublishBusEvents now works even when the first connect fails. Forwards simply fail while the broker is down.

StopAsync must cancel the CTS and await the loop after disposing the bus subscription and before unhooking and disconnecting the client. Otherwise the loop could reconnect a client that is being torn down. DisposeAsync also needs to dispose the CTS. Because the delay and connect honour the token, awaiting the loop should finish promptly.

For a test, I start the plugin against a free port where no broker is listening. I assert the "could not connect" warning. Then I start a broker on that port and wait for the "MQTT connected" info log. I inject a message on a subscribed topic and check that an mqtt-message event arrives with that topic, which proves the resubscribe happened. The test should stop the plugin while the broker is still up, so disconnect runs against a live broker. Extracting a small broker helper in the tests keeps the existing test readable.